Two lobby behaviours have no tests today, and I suspect both are wrong. Keeping a machine a second time should add to the time already kept, not restart the clock. The keep window should also remember the hours chosen last time, so reopening it shows the same cost without picking again. For the time reward, the second reward should pay and play the coin effect again, just like the first. Players notice when paid keep time goes missing or an effect silently stops, so the lobby tests need to pin down all three.

The keep scenario opens the keep window from the machine's right panel. It presses btnAdd once, checks that lbInfo4Value reads "3000遊戲幣", confirms, and exits to the lobby. There it checks that the money dropped by one GameServer.KeepCostPerHour, that the kept machine is "003", and that the keep time reads 01:00:00 or just under. That only covers a single keep from a fresh window. It says nothing about keeping an already kept machine, or about what the window shows when it opens again.

I want the scenario to keep twice. The first pass presses btnAdd, and the second pass does not. The second pass still expects "3000遊戲幣", which is how I state that the window keeps its hours between openings. After both passes, the lobby should show a charge of two hours and a keep time of 02:00:00 or 01:59:xx. If the second keep replaced the first, the clock would read about an hour, so that range tells extending apart from restarting. I add a half-second run after each btnOk so the server's answer arrives before the window opens again. Otherwise the second click could land on a window that is still closing. I use a loop with an index check rather than copying the block, so both passes stay identical apart from the btnAdd press.

The time-reward scenario currently claims the reward, checks a countdown label near 10:00, and checks that the button refuses a tap. It then checks that pausing schedules two notifications and resuming clears them. Nothing covers what happens when the countdown runs out, and a test cannot wait ten minutes. The fake server already carries its settings as JSON, so I override timeRewardSeconds to 8 before logging in. I parse the raw text into a mutable node, set the field, and turn it back into a JsonElement. That changes only the one value and leaves the other settings as the server defines them. The label check then becomes 00:05 to 00:08 after the 1.2-second run, which leaves slack for frame timing.

For the second reward, I first wait for WND_BONUS_EFFECT from the first claim to close. Without that wait, "shown again" could match the first effect. Then I keep tapping btnTimeReward until Host.Tap returns null. I take null to mean the tap went through, which probably happens once the countdown ends. After that the effect must appear and then close, and the money must equal before + 1000, which is two payments of 500. A window left registered as shown, or an effect that plays only once, would fail on "the coin effect again". If the tap never becomes possible, the test fails on "the next reward".

The comment on the fact gains a sentence about the coin effect, so the test name's promise matches what it checks. The pause and resume checks stay exactly as they are.

Other tests change alongside this one: player names derived from accounts, registered accounts getting server ids, VIP level-up bonuses, and the HTTP callback being called once. Those belong to their own work. Here I need only confirm that LoginToTheHall and EnterRoomAndMachine behave the same. I also need to confirm that the server reads timeRewardSeconds when the player logs in, not when the server starts. That is why I override it before LoginToTheHall, and it still needs a look.